The visitor page keeps a private field whose name suggests it holds the visitor picker's selected index. It actually stores the position of the just-added visitor, which is used only for the special-case customer "DraraLix (Hull) Ltd". Because of the misleading name, the special-case code is easy to misread. It can be confused with cbVisitors.SelectedIndex, and the two are used side by side. I would like the field renamed to say what it holds, and its comment updated to match, so the page reads correctly. Runtime behaviour should stay exactly the same.

Today the field mwSelectedIndex is set to 0 whenever the visitor list is rebuilt from a non-null szIn. It is later set to n2 when a row's first column matches addedVisitor, at the point where that visitor is added to cbVisitors and selected. After that it is read only inside the "DraraLix (Hull) Ltd" branches. There it picks the row in visits, using an offset of 2 in one path and 1 in the other, to get vid and eid. It also picks nRow when the visitor notes label is filled for the "In" direction. So the value is not the combo box's selected index; it is the position recorded for the added visitor. The name invites exactly the confusion that the notes handler makes visible, where it and cbVisitors.SelectedIndex appear in the same expression.

I'll rename it to m_nAddedVisitorIndex. That follows the m_ prefix used by m_dirn, adds a type hint, and states its meaning. I'm choosing a rename over restructuring the special-case logic or folding it into SelectedIndex. This is a clarity change only, and changing the -1 and -2 offsets or the > 0 guards would alter behaviour. Every read and write must be replaced consistently: the reset to 0, the assignment from n2, both "DraraLix" branches, the nRow ternary, and the comment above it that mentions the old name.

The field is private. Other parts of this partial class probably don't touch it, but I'll still check for any remaining use of the old name across the project. The compiler will flag any reference I miss, so a clean build is the main guard. The guards, the offsets and the customer name check all stay exactly as they are.

A test, or a manual check, should confirm behaviour is unchanged. For the special-case customer, the added visitor should still resolve to the same vid and eid on both paths. The notes should still show the same row for the "In" direction. For other customers, selection should still go through cbVisitors.SelectedIndex. After the list is rebuilt with no row matching addedVisitor, the value should still be 0 so the special-case branch is skipped.